The map-drawing routines in this game code loop over every cell of the map with a loop variable named `component5`. The name says nothing about what the variable holds, and it makes the three large tile-painting loops (the two main map builders and the minimap builder) harder to read and review. Maintainers want the loop variable in each of these loops to have a clear, descriptive name that reflects that it is a map cell. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to gameplay or rendering.

Each of the three routines walks `Map.GetAllCells()` with a `foreach` whose variable is `component5`. Inside the body it reads `Row` and `Column` from it, switches on its `Terrain`, checks `Broken` in the first builder's `Trap`, `Item` and default branches, and passes it to `Map.GetAllAdjacentCells(..., true)` in the `TerrainType.None` branch. In the minimap version that branch is shared with `ObjectType.Obstacle`. The name `component5` is opaque. It hides that this is a `Cell`, and it reads like a leftover counter rather than a meaningful identifier. A reader scanning a switch hundreds of lines long has to keep looking back to remember what it refers to.

The obvious name is `cell`. It matches the declared type and the map vocabulary already used around it. The inner loops use `hc` for adjacent cells, and `ienumerable` holds the adjacent set. I considered also renaming `hc`, `ienumerable`, and the capitalised locals `Row` and `Column`. I am keeping this change narrow instead: only the outer loop variable and its direct uses. That keeps the edit mechanical and easy to verify. The other names can be tidied in a separate pass.

Before renaming, I need to confirm that `cell` does not collide with anything in scope. C# rejects a local that shadows another local or parameter in an enclosing scope. So I have to check that none of the three methods already declares `cell`, and that no nested block inside the loop bodies declares one either. The inner adjacent-cell loops use `hc`, which is fine. The long branches between the visible sections still need a scan for any use of `component5` I might miss, since every remaining reference must be renamed or the build fails. A field or property named `cell` on the class would be shadowed rather than rejected. So I also need to check that no code inside these loops relied on such a member through an unqualified `cell`.

Every occurrence sits within a loop body, so the scope is contained. I need to rename each read of `.Row`, `.Column`, `.Terrain` and `.Broken`, and each argument to `GetAllAdjacentCells`, in all three methods. The second builder also sets `Pos.row`, `Pos.column` and `GameData.Instance().LastPos` inside the loop. Those lines do not touch the variable and stay as they are. Nothing outside these methods refers to a loop-local name, so no other code should need to change.

There is no behaviour to pin down beyond "nothing changes." The useful check is that the project compiles and that building a floor and its minimap produces the same tiles as before. That means the same checkerboard room tiles, traps and item boxes drawn only when the cell is not broken, and the same edge tiles around empty cells. If there is any existing snapshot or rendering check for the map layout, it should pass unchanged.